The resource panel in the DocxParse controls shows its synchronized and personal resource lists with the question-template list control. The panel should show them with the paper-template list, as the CloudResource resource panel will, so that paper resources are displayed consistently.

Today the panel in DocxParse.controls builds its two resource lists, cfSynchronRes and cfMyRes, as CloudResource.WPFControls.QuestionTemplate. The CloudResource.UCControls panel is moving its own pair of fields from ChemicalFormula to PaperTemplate. Both panels should render the same kind of list, so this file has to follow. The simplest route is to change the field types and constructors here to PaperTemplate. I would rather not add a choice between the two controls, because the file gives no sign it ever needs both.

The other panel attaches handlers to ListItemMouseDoubleClickEvent through the nested delegate PaperTemplate.dListItemMouseDoubleClick. If this file subscribes to events on these fields, those subscriptions have to name PaperTemplate's delegate rather than QuestionTemplate's, and I need to look at that. I also need to check that every member called on the fields, such as data binding or the item source, exists on PaperTemplate. A test should confirm that both lists load under PaperTemplate and that double-clicking an item still reaches the handler.